A brand-new club with no youth academy still gets the facility screen's special-effect panel, so its youths can be opened and bought. The panel should stay hidden until the facility's own levels call for it. For the youth academy, that means once level 1 is built; the fitness centre's panel should behave the same way. Youths must only be offered once the academy exists, and the scene setup should match how the game really opens the screen.

The scene table's "Facility" entry attaches `Facility_SpecialEffectSetter` to `Facility/3_Panel_FacilityInfo/Panel_SpecialEffect`. Nothing marks that path as starting hidden, so the panel is live the moment the screen opens. The buy popup in the same entry carries a leading `!` on `Panel_BuyPopup`. That probably means "created but inactive until something shows it". The special-effect panel lacks the same marker, so it exists for a club that has built nothing.

The fix I want is to give the panel path the same `!` marker the popup already uses. The screen's own code then decides when the panel appears, instead of the scene forcing it on. I also want a short comment on the entry saying the panel belongs to a built youth academy or fitness centre and stays hidden until that kind's levels show it. I still need to check that the facility controller really activates the panel for both facility kinds once a level exists. Otherwise the fitness centre would lose its panel.

Existing tests that went straight to "Facility" and sent `OnPressActive` to `Panel_SpecialEffect` would now find nothing. They need the academy (20301) built on the server and the client restarted and logged in, then `OnYouthClick` before opening the youths. A new test should pin both sides. On a fresh club, `Panel_SpecialEffect` is not found after `OnYouthClick`. After upgrading, building 20301 and speeding it up, the panel opens and lists `Youth000` with no errors.